When a zombie spawns directly onto a step (stufe) that a builder zombie has placed, it ends up in the wrong state. Its step sensor reacts before the zombie has been started, and it never reaches the on-step layer. A newly spawned zombie on a step should end up on layer 13, the step layer, like zombies that walk onto a step.

The scenario: in Level13 a zombie is born, moved, made a builder and told to add a step. Then the spawner is moved onto the left step, stufeLinks. The next zombie that spawns there has its sensor overlap the step at once. The sensor's trigger probably fires in the same frame as the spawn, before the zombie's own Start has run. The step-taking logic then works on fields that are not set yet, or Start later overwrites the layer it set. The fix is to make sure a zombie is started, or its state set up, before its sensor can take the step. I would rather do this than add null guards in the sensor, because guards would just drop the step event.

I still need to check how the spawner creates zombies and where the layer is set. The test waits until the zombie count grows, stepping the host each time. It then asserts that the newest zombie, the last one found by the Zombie tag, is on layer 13. It probably relies on FindGameObjectsWithTag returning that zombie last.